When a mask or display format is assigned to the layout editor wrapper, its settings are copied onto the editor once, and then the two part ways. Later edits made through the assigned object, for example in the property grid, never reach the editor, so changes to a mask or format after assignment are silently lost. Edits made after assignment should take effect on the editor.

Today the Mask setter stores value in the mask field and copies MaskType, EditMask, ShowPlaceHolders, AutoComplete, SaveLiteral, UseMaskAsDisplayFormat and the other settings onto editor.Properties.Mask. The DisplayFormat setter does the same with only FormatType and FormatString onto editor.Properties.DisplayFormat. The editor keeps its own objects, but the wrapper's Inner still points at the caller's separate instance. Anything that later changes value.Inner changes an object the editor never reads.

I could replace the editor's mask object outright, but the existing comment says the editor keeps its own mask object, and that is probably the only option open. So I keep copying the settings, then point value.Inner at the editor's own object. The field and value then share state with the editor. Because of this, DisplayFormat loses any FormatInfo fields other than type and string that the caller set. That loss already happens today, but it now becomes permanent in value. I'll update both comments to match. A test should assign a mask, then change EditMask through the mask property, and check that the editor's mask reflects it. It should do the same for FormatString on the display format.